Nothing currently checks the revenge flow in piece combat. When another player robs one of the champion's formula pieces, the formula screen should show that piece with the robber's icon and level. Clicking it should open a revenge prompt that names the robber and the lost piece, and confirming should start a battle against that robber. This matters because revenge is driven by server pushes that arrive while the game runs, and it could break silently. I want an end-to-end test that robs a piece mid-session and checks all three screens.

The existing piece-combat test only covers the champion robbing someone else. It checks the resulting screen, the lastPKEnergy value and the chip count. Nothing yet has a second player act against the champion while the client is running. BossTests already has an OtherPlayer helper that drives the game server's ops as a separate user. I want to reuse it here, so I'll make it internal instead of copying it. The helper is declared sealed class OtherPlayer inside BossTests, so from this test I reach it as BossTests.OtherPlayer.

The script runs on a background task. It opens formula 1 in suipianzhan, waits, clicks Item2 and then btnOk. Meanwhile an "Ally" account, which lacks only piece 103, tries to rob the champion. Matchmaking doesn't always include the champion, so I loop for up to 20 attempts. The first attempt uses 1203 and later ones use 1206, probably a refresh of the enemy list. When "Champion" is in the list, the ally starts the rob with 1204 and reports a win with 1205. I assert that one of these attempts succeeded. That way a failed robbery can't be confused with broken UI. The timing depends on the script's waits giving the push time to land before the screen is shown. That is the fragile part.

The assertions should cover each step. Item2 shows the robber's sprite "1_341" and "Lv.30". The revenge dialog shows "LV.30\nAlly" and the exact message naming 白银图腾碎片·三. After confirming, the battle's vsName is "Ally".